Code that works with the cable drawing model wants to ask a control path for all of its content, and a connectable point for its control paths, directly on the object, in extension-method style (cPath.CpathGetAllContent(), cpoint.CpointGetControlPaths()). Today those calls do not compile, because the two helpers on CableDrawingUtilities are plain static methods.

CpathGetAllContent and CpointGetControlPaths are public static methods on CableDrawingUtilities. They take the OccCControlPath or OccCPoint as an ordinary first parameter. CpathGetAllContent is lazy and yields nothing for non-content paths. CpointGetControlPaths checks for a null point and a null ParentOrganizer. Callers that use member-call syntax on the occurrence fail to build. The class is a static partial class, and another of its parts already defines CpathGetDirectContent with a this-parameter, so I am making these two extensions as well to keep them consistent.

The fix is to add `this` to the first parameter of each method. I am not adding instance wrappers on the occurrence types, because the utilities already hold the relation-walking logic. Existing static calls of the form CableDrawingUtilities.X(arg) still compile. A null receiver is still allowed: CpointGetControlPaths guards against null itself. A test should call both methods as extensions, including on a null point, and check that the results match the static calls.